The test that clicks "Test servers" in the servers status pane cannot reliably read the test result. The results window is modal on the UI thread, so polling open forms and invoking Close on it is fragile or hangs. The test should capture "Result: Success", close the window, and go on to check the grid status.

Right now the test clicks testServersButton and then pumps until a visible TestResultForm appears among Application.OpenForms with a non-empty _resultLabel. It asserts on that label and closes the form through Invoke. The results form is probably shown modally on the UI thread, so PerformClick blocks inside ShowDialog until the form closes. The polling code after the click therefore never runs while the form is up, and no one closes it.

I'll register a WhenShown<TestResultForm> callback before the click. It reads the _resultLabel text into a local and closes the form. Because the callback runs while the dialog is on screen, the modal loop ends. After that I pump until the captured string is non-null, assert it equals "Result: Success", and keep the existing check that the PLUGIN-TEST status cell becomes "Test: Success". The label may still be empty when the form first shows. WhenShown's timing still needs a look to be sure the text is set by then.